The still-image capture pipeline keeps its videoconvert element in a field simply called colorSpace. The name gives no hint that it belongs to the image-saving pipeline rather than the live video path. The field should be renamed so it is clearly tied to the image pipeline, with no change in behaviour.

Right now the class holds the image pipeline's elements as fields. One of them is named colorSpace. It sits next to imgEncoder, imgPipeline and imgbin. When I build the JPEG snapshot pipeline, I create it with ElementFactory.Make("videoconvert", "colorspace"), add it to imgbin along with bufferSrc, imgEncoder and filesink, and link it between bufferSrc and imgEncoder. Because it lacks the img prefix, someone reading the code could take it for part of the display path that uses videoSink and overlayAdapter. That matters more if a second converter is ever added there.

I will rename it to imgColorspace to match the other img fields, and update the uses at its creation, in the Add call and in both Link calls. The element's own GStreamer name "colorspace" stays as it is, so anything that looks it up by name keeps working. I still need to search the file for other references to colorSpace, since a missed one would break the build. There is no behaviour change to test beyond checking that a snapshot still produces a JPEG file.